The diagram view misbehaves in several ways. When the minimum or maximum values change, only the first changed fan diagram and the first changed exit diagram get new curves and a new Y axis. Fan diagrams that did not change can lose their curves. Exit diagrams have no labelled degree/percent Y axis, and building them fails if no fan diagram was built first. Adding or removing grid lines affects the last built diagram rather than the one the user picked. The range also ignores the chosen number of days. Every diagram should reflect its own settings and the user's choices.

Today the fan min/max loop strips every curve with more than two points from each diagram it visits, whether or not that diagram is marked with IsValuesChanged. It then stops at the first changed diagram with a bare return. The exit loop in ChangeExitTheMinMaxValues also returns after its first match. So with two changed diagrams, only one gets fixed per call. Because the mark is never cleared, the same diagram probably wins again on the next call. I want every changed diagram rebuilt in one pass, so I replace each return with setting IsValuesChanged to false. Only diagrams changed since the last call are then touched. The curve removal goes under the same IsValuesChanged check, so unchanged diagrams keep their curves.

The exit side needs more than that. ChangeYAxis relabels only from an empty pixel map. Once the loop runs on past the first diagram, the second exit diagram would see the pixel values left by the first. I therefore call ClearTheOldPixelValues before each ChangeYAxis. There is also nothing to relabel yet, because the exit build never makes a Y axis. After the column loop, the build should call MakeYAxis with the limits that match the diagram: exit one's degree and percent min/max for ExitOne, exit two's otherwise. Using the diagram's own limits there is correct, because exit-one columns occur only in the exit-one diagram and exit-two columns only in the exit-two one. The old comment claimed the opposite.

The same build sets fanDiagramPixelService.Height to 660 and then reads that height back for the exit canvas. That throws a null reference when the fan pixel service came neither from the time constructor nor from an earlier fan build. It also silently resizes the fan service. The exit pixel service is created just above, so its own Height is the right place for 660, and the canvas height should come from it.

For grids, AddGridsInDiagram currently generates grid lines in whatever diagram fanDiagramService last held. It then assigns that Grids collection to the diagram at the index. That shares one collection between diagrams and throws when ElementAtOrDefault returns null. RemoveGridsInDiagram never looks at the index at all. I would rather point the service's CoordinateSystem at the indexed diagram and then generate or remove in place. The pixel rows and X ticks still come from the last built service, which is fine because every fan diagram shares them. An out-of-range index still yields null, so the callers' indices need a look. The RemoveXGridLines and RemoveYGridLines selectors are swapped in the fan diagram service and must be corrected with this, or removal will hit the wrong axis.

The range service runs SetFirstAndLastMeasureTime without knowing DaysLength, so the range end can't sit DaysLength days after the start. It has to be assigned before that call. Nearby, the tick count is a byte cast that overflows past about 26.5 days and should become an int. The first exit block width reads XPositions[i + 1], which goes out of range at the last measure, and should use positions from the same run.

A test should build diagrams from one logger file through both the CSV and SQLite paths. It should check that readings land in the right diagram at the expected pixels, colours and bands. It should cover changing limits on two diagrams at once and confirm both get rebuilt while an unchanged one keeps its curves. It should also confirm that building an exit diagram needs no prior fan build and that grids go to the indexed diagram.